The daily-mission reward test only advances a mission by calling the play-count or finished-run handlers. Daily missions can now also be about using powerups, using continues, or time spent playing, so a randomly drawn daily mission may never complete and the test fails intermittently. It should work for every mission type.

Right now the test loops `daily.objectiveCount` times. On each pass it calls `onPlaySeveralTimesValueChanged` when the type is `PLAY_X_TIMES`, and `onFinishedMissionValueChanged` otherwise. It then asserts that the mission is completed and that coins and double coins rose by the reward. That branching assumes only two kinds of daily mission. The game code now also reports powerup use (`onUsePowerupValueChanged`), continues (`onUseContinueValueChanged`) and minutes played (`onSpendMinutesPlayingValueChanged`). If the random draw lands on one of those, the loop feeds the wrong event and the completion assert fails.

I could add more branches, one per type. But minutes played takes a time delta, not a count, and every new type would need the test touched again. The console cheat already completes any daily mission, so I'll call `missions.autoCompleteDailyMission()` and leave a comment saying why. What this test should pin down is the reward path: whatever type is drawn, completing it grants exactly `coinReward` and `doubleCoinReward`. I still need to check that the cheat goes through the same reward-granting code and doesn't set the fields directly. Progress counting for each new type is probably better covered by its own tests.